Across the generated work-with forms, the checks for "are we in Select mode?" do not consistently name the framework's work-with mode enum. Most write a bare `WorkWithMode.Select`, which probably resolves ambiguously or to the wrong thing inside these classes, and at least one screen compares against a `Selection` member instead of `Select`. Every one of these checks should unambiguously compare against the Select value of `Deklarit.Practices.CompositeUI.WorkWithMode`. That way select-mode screens reliably build, wire double-click to selection, show the "Select" title and store the dataset on the right work item.

In the aParts form, `m_WorkWithMode` is compared against a bare `WorkWithMode.Select` in several places. Load uses it to attach either `Select_Click` to the grid's `DoubleClick` or `DataGrid_DoubleClickRow` to `DoubleClickRow`. After `Fill()` it picks which work item type the dataset is stored on, and Select expects `aPartsSelectionListWorkItem`, so a wrong answer there throws `InvalidCastException`. Two filter paths use it to choose between the Select and Workwith window text, but only when the filter row's description is empty. The same pattern appears in the aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment and aOrders parts. The aLocations part compares against `WorkWithMode.Selection`, which does not match the `Select` name used everywhere else.

The bare name is fragile. Inside these classes, `WorkWithMode` probably collides with a member of the same name or with another imported type, so the compiler either rejects it or binds it to something other than the framework enum. I still need to confirm exactly which is happening. The `Selection` spelling is probably just a wrong member name.

I could add an Imports alias per file or rename whatever collides. But renaming a member could break callers that set the mode by name, and an alias still leaves every check depending on per-file imports. Writing out `Deklarit.Practices.CompositeUI.WorkWithMode.Select` at each comparison is verbose. In exchange, it reads the same in every generated form and cannot be captured by local names. I will apply it uniformly, including in the files that use `Me.m_WorkWithMode`. I will also grep the rest of the project for remaining bare `WorkWithMode.` references or `Selection` comparisons. The generator template, if one produces these forms, probably needs the same fix, and that still needs a look.

Behaviour should not otherwise change: handlers are still wired once at Load, and titles still concatenate the resource strings as before. A test should open each form in Select mode and in a non-select mode. It should assert that a grid double-click triggers `Select_Click` in Select mode and `DataGrid_DoubleClickRow` otherwise. It should check that the title starts with the Select or Workwith resource string, and that filling assigns the dataset to the matching work item type without a cast exception.